When the mail server settings come back from the client without a password, for example after an edit where nobody retyped it, the stored password is lost and mail can no longer be sent. The settings should keep the stored password unless a new one is typed. The saved document should hold only an encrypted form of it.

Today these settings have only the Password backing field, `_password`. Whatever arrives in Password is all there is. Once Password comes back empty, there is nothing left to authenticate with. I will keep a separate decrypted copy of the stored password, `_rawPassword`, and expose the effective password through two members. The first is a getter that returns `_password` when it is not null or empty and falls back to the stored copy otherwise. The second is a property that crypts and decrypts through CryptoManager and is the form written to the XML document. Both carry IgnoreDataMember, so the crypted form is not sent out through data contracts. The effective-password member is also XmlIgnore.

Because an empty Password means "keep the stored one", an empty string cannot clear the password this way. That is a consequence I should state. Two points still need a look. I need to check whether CryptoManager.Crypt and Decrypt accept null or empty input. I also need to check whether Password itself is still written to the saved XML, since that would contradict "only the crypted form". The mail-sending code, probably EMailDeliveryTool, has to read the effective password instead of Password. Tests should cover an XML round trip that restores the password and an empty incoming Password that falls back to the stored one. A typed Password must take precedence.